When the network connection is down, calling SendMsg crashes or misbehaves instead of doing nothing. A protocol-mismatch error leaves a stale callback registered for that route. Shutting down the receive thread leaves the old thread running. All three should be cleaned up properly.

SendMsg currently returns early only when cts or cb is null. It goes on to use pc even when pc is null, which probably happens before a connect or after a disconnect. The catch block shows the "Net protocol not match!" box, but by then the callback has probably already been registered under cts.route. That entry then sits in registedCallbacks and could fire later or block a retry. The fix is to add pc to the early-return guard and to remove cts.route from registedCallbacks inside the catch. Checking that route is still registered in the try block before the catch runs is still worth a look.

The thread teardown method only checks for null and sets thread to null, so a live receive loop keeps running. I want to call thread.Abort when IsAlive is true. On .NET Core that throws PlatformNotSupportedException, so I catch it and let the thread end on its own. Tests should cover: SendMsg with a null pc returns without error, a failing send leaves no callback for its route, and teardown works both with a live thread and with one that has already stopped.